In the sales item module, two save paths misbehave. Updating the cached service list can throw when no product is set. When a product in a category that is not yet saved is placed into an order gap, it checks against itself and gets the wrong order number. Both should work without error.

The cache update loops over Globals.Services and filters with a lambda that reads product.Id. When product is null, that lambda throws a NullReferenceException while the cache is being enumerated. I am putting the null check inside the Where predicate, so the loop just matches nothing and the body never dereferences product. Wrapping the whole loop in an if would also work. The in-predicate check is the smaller change and keeps the structure as it is. I still need to confirm how product can end up null on this path.

In the pending branch, the gap search orders _productPending by Order for the given catID. If item is already in that list, it is compared against itself, so its own Order hides the gap it is meant to fill. Excluding item by reference keeps every other entry, including lookalikes with equal values.

A test should save with no product and expect no exception. A second test should put a pending item in a list with a gap and check it receives the first free order number.